Entity status, request status and entity type values are spread across several overlapping enums with inconsistent names and casing. The location service checks an entity's deleted status with a different enum than the rest of the code uses for the same status column. Its locals are also named `type` even though they hold locations. Statuses should be compared through one consistent set of enum definitions, and the location code should read clearly. This cleanup should not change which locations or associated entities are returned.

The location service looks up records by title for a given user. `GetByName` returns the matching title or null, and `IsExist` returns false when another record with the same title exists. Both keep the result in a local called `type`, which looks copied from a type service and is misleading here. Renaming it to `location` changes nothing at runtime. The paging search also assigns the mapped `List<LocationDto>` to a throwaway `types` variable before setting `search.Data`. I can assign it directly and drop that name.

The real consistency issue is in `GetLocationToAllAssociatedEntities`. It filters user entities whose `Entity.Status` is not `EntityStatus.Deleted`. Other services compare that same `Entity.Status` field against `UserStatus` members such as `Pending`, `Active` and `Inactive`. As part of consolidating the enums, this check should use `UserStatus.Deleted`. The risk is the numeric value. The filter casts to int and compares with stored data, so I still need to confirm that `UserStatus.Deleted` has the value the old `EntityStatus.Deleted` had. Otherwise deleted entities would quietly start flowing into the associated-entity results. If `EntityStatus` has no other users after this, it can probably go, but I need to search the project first.

The other services are being moved onto the same consolidated names in step, including the `EntityRequestStatus` members, `EntityRequestType` and `EntityTypes`. A test should seed an organization under a location with linked entities in active and deleted states. It should then assert that only the non-deleted ones are processed. Case-insensitive matching in `GetByName` and `IsExist` should be covered to confirm it behaves as before.